The fee test still carries a fallback that looks up the fee scale id through the feescale pager, searched by the class name plus "保育费". That workaround is no longer needed. The test should take the fee scale id straight from the seeded data, so that it is simpler and fails clearly if seeding breaks.

Right now the test sets `fee` to `s.FeeScale`. When that is null, it makes two extra calls. It fetches the class record from `/classes?do=get` to get its name. Then it searches `/feescale?do=pager` with that name plus "保育费" and takes `rows[0]["id"]`. The comment explains why: Seed reads "Id" while the fee scale list returns "id". So `FeeScale` could come back null, and the test rebuilt it by name. It counts on the fee item and the class sharing a name prefix.

I'm relying on `site.Seed` now filling `FeeScale` reliably, probably after the casing mismatch in the seed helper was fixed. I still need to confirm that in the helper. I'll make `fee` simply `s.FeeScale` and delete the comment and the lookup. Keeping the fallback would hide a broken seed behind a name search that can fail quietly. The orders created later in the test depend on `fee`. So if `FeeScale` ever comes back null, the failure should surface in those steps and point back at the seed.